The pay-add bill validator no longer builds against the shared framework. The bill-type and message-type names it uses are out of step with what the framework now provides. It should compile again and keep reporting the same validation errors to users.

Right now the validator does two things that touch framework names. When there are no detail lines, it calls AddError with ReturnMsgType.FormValidate in the slot where sibling validators pass a row number. For each line, it passes BillType.PayAdd to BTypeValidator.Validate. The other Arap validators are being moved to the framework's BillType member names in the same way, for example NOT_VCHTYPE in place of Null. So PayAdd needs to become the matching PUTMONEY_ADD_VCHTYPE. I need to check that this is the same bill type, so the unit check still runs for pay-add bills.

For the empty-details error I'll pass 1, which matches the PaymentBill and PreSettlePayBill validators. That value probably also matches what FormValidate meant, but I should confirm it. Tests should pin down three things: an empty Details list gives "没有填写单据明细！" on "usercode" at row 1; a bad BID is reported with the one-based row number; and the first failing line stops the loop.